Reading the selection values carried over from the car-selection scene is noisier than it needs to be. The AI car script wraps each field in a runtime numeric conversion. The values should be read directly as they are stored, consistent with the camera script, and behaviour should stay the same.

In the block where `pasarela` is non-null, the AI script fetches the `PasaSeleccionCar` component. It then passes `pasaCar`, `pasaTrack`, `pasaDirection`, `performance` and `pasaMode` through `System.Convert.ToInt32` before storing them in `modeloFisico`, `pistaSeleccionada`, `activeDirection`, `performance` and `gameMode`. That conversion only makes sense if the fields are loosely typed. The camera script already assigns `performance` and `pasaMode` straight across, and it is dropping its `(int)` cast on `pasaDirection`, so these fields are probably plain ints now. A cast or convert then only adds noise and hides a type mismatch the compiler would otherwise report.

I'll assign them directly. I won't keep an explicit cast, because that would still hide a mismatch. I still need to confirm that `pasaCar` and `pasaTrack` are declared as int on `PasaSeleccionCar`. The values don't change, so the index into `modelos[modeloFisico]` stays the same. A check that the selected car model is still activated and that track, direction and mode carry into the race is enough.